The target health bar update in Targetting carries a comment warning that integer health fields would make the fill divide to 0 or 1. It reads like a known bug and confuses readers. Please drop that note so the code stays uncluttered.

Inside the targeting update, after positioning TargetHealth, the code sets HealthBar.fillAmount to curHealth.CurrentHealth divided by curHealth.StartHealth. The comment above that line is hypothetical: it says integer fields "would" truncate. It does not say that they do. Readers take it as a flagged defect or a pending TODO. Before I delete it, I still need to check how CurrentHealth and StartHealth are declared in the health component. If both are floating-point, the division gives a proper fraction and the comment describes nothing real. If either is an integer, the note points at a real fault, and deleting the warning would hide it. That would need a separate fix.

Assuming the types check out, this is a comment-only edit. The fillAmount assignment, the TargetHealth positioning and PreviousAimCrosshairPos all stay as they are, and nothing else needs to change. A test that fits is one asserting that half health yields a fill of 0.5.